A test in this file builds its download setup by hand. It checks the A100 model, clicks Apply, and ticks the remote QuaraTix 90002. The same steps already exist as helpers in DownloadJobTests. The copy should go so the tests cannot quietly diverge when the UI flow changes.

Right now the test body does its own setup. It sets Checked on Ui.Model(run, "Sample A100 Notebook PC") and clicks toolStripButton_Apply on toolStrip_Catalog. It then loops over listView_RemoteQuaraTixs and checks each item that has a subitem with the text "90002". DownloadJobTests already has Apply and Check doing the same job: checking the A100 node, clicking Apply, and ticking items by id. Both are private, so this file can't call them. I'll make them internal and call DownloadJobTests.Apply(run) and DownloadJobTests.Check(run, "90002").

I'll drop the existing Ui-helper route rather than moving those steps into a shared Ui helper, because the DownloadJobTests versions are the ones the download tests already use. The lookup is not quite the same, though. Check resolves ids through its own Id helper, not through a scan of subitem text, and Apply finds the model through a fixed tree path. It still needs a look whether both pick out the same node and items here. After the change, the test should still download just QuaraTix 90002 for the A100.